When the bridge list comes back empty after an earlier reply listed bridges, the bridge count keeps its old value, so the screen acts as if bridges still exist. Opening the menu can then fail. An empty reply should leave the count at zero and the menu should open without errors.

Today the handler for the bridge list reply in BridgeData clears BridgeName and BridgeID and then parses the JSON. NUM is assigned only when the reply's list is non-empty. An empty list, or a false state, leaves NUM at whatever the previous reply set. BridgeChooseClick.Start copies BridgeData.NUM into Num, so after a full list followed by an empty one it probably works from a stale count against empty lists. That is likely where the menu click goes wrong. The fix is to zero NUM next to the two Clear calls, so every reply starts from a clean state and only a non-empty list sets a count. I also need to update the doc comment on NUM and the remark in BridgeChooseClick.Start, because both describe the old keep-previous behaviour.

The test should serve a full list first and wait until the title shows the first bridge. Then it serves a reply with state true and an empty ql list, reloads the BIMqiao scene, and waits for the canvas to appear with BridgeName empty. After that it clicks InformationShow/All/menu, runs one frame, and asserts that no errors were logged.